Every server address the game uses is written into the code as a fixed placeholder host: the base URL, the asset bundle server, the info page, the debug-log and progress upload endpoints, the maintenance check, and the API test scene's server. There is no way to run the program against a server on this machine. I want one setting, the `GAME_SERVER_URL` environment variable, that points all of these at a local server while keeping each address's path. When it is unset, the addresses should stay exactly as written.

Right now `dataContainer` sets `BaseURL`, `serverUrl` and `InfoURL` in static initializers from literal strings. The debug-log upload and `uploadUserProgress` build their `upload_url` from literals too. Elsewhere, the title screen's maintenance check fetches a literal URL and then reassigns `serverUrl` and `XUIResourceURL` to literal CDN addresses. The API test scene also assigns a fixed IP and port. So overriding one field is not enough, because later code overwrites it or never reads it. Every place that forms an address has to go through one shared rewrite in `dataContainer`.

The rewrite takes the given URL and returns it unchanged if the variable is empty or unset. Otherwise it keeps everything from the first slash after the "//" onward and puts the variable's value in front of it, with trailing slashes trimmed from that value. Scheme, host and port are replaced; path and query survive. That matters for the maintenance URL's `day` tick parameter and for the `/summonroad_data/...` asset path. A URL with no path, such as the bare CDN root or the IP-and-port form, becomes just the root. One point to keep in mind: the static fields read the variable once, when the class initializes, while the other callers read it each time they run.

A test should pin down four cases. Unset leaves the literal untouched. Set replaces the host and keeps the path and query. A root given with a trailing slash does not produce a double slash. A path-less URL maps to the bare root. For wider runs, the test setup can share a fresh engine-and-scene-table helper that steps frames until a condition holds.